The connectors page no longer compiles: inside ConnectorsPage, the plain Label.New calls that build the n8n header subtitle and the tab button captions do not resolve to the GTK label widget any more, since other files changed alongside this one. The page must build and keep rendering those labels exactly as before.

In the n8n section of ConnectorsPage, the subtitle under the "n8n" heading is made with Label.New("") and then given markup showing the on/off state and, when on, the host in bold. Each tab button's inner row pairs a Font Awesome glyph with Label.New(N8("tab_" + key)). Those unqualified Label references used to bind to the GTK label class. The other changes probably bring another Label into scope for this partial class, perhaps a member in another part of ConnectorsPage or a type in a namespace that is now imported, so the name is now ambiguous or points at the wrong thing. That still needs a look, but either way these two calls stop compiling or change meaning.

The smallest fix is to write Gtk.Label.New at both sites. I prefer that to renaming the new symbol or adding a using alias, because it touches only these lines and makes the widget type explicit. Button.New still resolves as before, so it stays as it is. I'd search the rest of the class for other bare Label uses. A build is the real check, plus a quick look that the subtitle markup and the tab captions with their count pills appear unchanged.